The frame-by-frame sampling helper lives privately inside the screen tests, and the menu tests hand-roll the same 0.02-second frame loop to track a maximum scale. Make the sampling helper shared so tests in any class can sample a value each frame without copying the loop.

Today ScreenTests has a private static Watch that steps EngineHost.Run(0.02f) in a loop until the elapsed time reaches the requested seconds, and records a probe reading after each frame. MenuTests needs the same behaviour but writes it out by hand: 200 frames of 0.02 seconds, keeping a running maximum of the level buttons' localScale.x. I'll move Watch into the static Host class, beside Logged and CountLogged, as a public generic method returning List<T>. That means Host needs System.Collections.Generic. Func can stay unqualified because System is already imported.

Then ScreenTests calls Host.Watch and drops its local copy. MenuTests replaces its loop with Host.Watch(4f, ...).Max(). A float step can drift, so 4 seconds may give 200 samples or one more. That is harmless for a maximum. It matters more for the arrow check in ScreenTests, which takes the first 100 alphas, but that behaviour is the same as before the move. The existing assertions are enough coverage.